Three methods of the contact search class (Load, Search and SearchAdvanced) take their lock through a throwaway local that copies lockObject before locking on it. It reads oddly and hides intent. The locking should read plainly, with no change in behaviour.

Load, Search and SearchAdvanced each copy lockObject into a local named obj and then lock on that local. Since obj holds the same reference, the monitor taken is the one on lockObject either way. The extra variable adds nothing and makes a reader wonder whether a different object is being locked. The clearer form is to lock on lockObject directly. That is the usual idiom, and it keeps each method's locked body exactly as it is, including the requestId check in Load and the fresh id from SearchContacts.GetNextId in SearchAdvanced.

I could keep the local and give it a better name, but any local invites the same question. Direct use is simplest. One thing to check is whether lockObject is readonly, so that no code swaps it between the read and the lock. Making it readonly would be a separate change. This one alters no behaviour, so existing search tests should pass unchanged and no new test is needed. If anything, a test could confirm that a stale Load, whose id no longer matches requestId, is still ignored.